In the stock alarm form, three routines use local variables with names like str, obj2, row2, num2 and text: the one that builds the grid filter, the handler that copies accessory details into a row when its code cell changes, and gvStockAlarm_ValidateRow. These names say nothing about what they hold, so the code is hard to read and risky to change. I want each of these locals to have a name that states its role, in the same naming style as the rest of the form. The form's behaviour must stay exactly as it is.

The filter routine builds one string, str, piece by piece. It starts empty or as an OR-chain of eight LIKE tests on the escaped query text. Depending on rbAll, the alarm-type index and rbUnalarm, it then combines that string with a STATUS_VALUE test and assigns the result to bsStockAlarmData.Filter. The cell handler loops over m_dtAllAccessoryName with row2 and compares each row against obj2, which is really the selected ACCESSORY_ENTITY_NAME_ID. gvStockAlarm_ValidateRow uses row2 for the row being validated, num2 for its STOCK_ALARM_ID, obj2 for the result of the STOCK_ALARM_Exists scalar, and text for the message passed to MsgBox.Show.

The logic works. The trouble is that a reader has to trace each of these variables back to its assignment to learn what it means. That is worst in ValidateRow, where row2, obj2 and text all do something different from what their names suggest. The form already has a clear convention elsewhere: prefixes like dr, m_dt and bs, and descriptive fields. These locals are the odd ones out. I can't say why they were named this way, and it doesn't matter here.

I'll rename each local to follow that convention. str becomes strFilter. In the cell handler, obj2 becomes objEntityNameID and row2 becomes drName. In ValidateRow, row2 becomes drAlarm, num2 becomes lStockAlarmID, obj2 becomes objExists, and text becomes strMessage. I considered a bigger cleanup, such as pulling the repeated "wrap in brackets and AND the status" pattern into a helper, or merging cases -1 and 0, since they produce the same string. I'm leaving those alone. Either one changes structure, and this task should be a pure rename that can be checked by reading, with no shift in behaviour. The existing comments, including the one explaining why the search part is put in brackets, stay as they are.

The main risk is a rename that is inconsistent or causes a name clash. Each new name has to be unique in its method and must not hide a field of the form. I need to check that nothing called strFilter, strMessage, drAlarm, drName, objExists, objEntityNameID or lStockAlarmID already exists in the class. dataRow and currentRow keep their names, so the handler still writes into the same row it read from GetDataRow. Every use of a renamed variable has to change: each reference inside the long eight-column LIKE expression, the final Filter assignment, the key check and the eleven column copies in the loop, and every branch in ValidateRow, including the message concatenation before MsgBox.Show.

Nothing outside these methods refers to these locals, so no other file should need to change. The string literals must stay the same down to the last character: the column names, the status values 0, 1 and 2, and the Chinese messages. The filter text and the user-facing prompts have to come out exactly as they do today.

A test should show that behaviour is unchanged. For a query such as "ab", it should check each combination of rbAll, the alarm-type indices -1 through 2, and rbUnalarm, and confirm that bsStockAlarmData.Filter is the same string before and after the rename. That includes the empty string when there is no query and all rows are selected. For ValidateRow, it should cover a missing accessory, a non-positive upper limit, a lower limit at or above the upper limit, and a duplicate reported by STOCK_ALARM_Exists, and confirm that each still focuses the same column and shows the same message. Changing the accessory code cell should still copy the same eleven columns from the matching name row.